The FD interest day-end routines in bFDInterest_Old still tag their journal vouchers with a module name that no longer matches how the ModuleTypesEnum members are named. Across the codebase, voucher-source members such as DayEnd, TermDeposits, Cashier and Loan are being brought in line with one consistent set of module names. This class has to follow along so that it keeps building and its vouchers keep being recorded as coming from the day-end process. The voucher source it writes should mean the same thing as before. Only the enum member it uses should change.

bFDInterest_Old builds several journal vouchers during FD interest processing, in six places in total. Each one fills in a voucher object with the working date as TrnDate, an amount (vCurVal or pCurAmt), VoucherTypesEnum.Journal, the operator as both OperatorID and Supervisor, and Authorised set to BooleanEnum.BYes. Each also sets VoucherTakenFrom to ModuleTypesEnum.DayEnd. That member name is what needs to change. The module enum members are being renamed across the project so they follow one naming scheme, and the day-end member is now DayEndProcess. The same rename is happening in bNpaCal's provision and Int7 vouchers, and other modules are picking up names like TermDepositModule, CASHIERMODULE, LoanModule and Locker.

The fix here is mechanical: every DayEnd reference in this class becomes DayEndProcess. I don't want to keep an alias member called DayEnd on the enum just to avoid touching this file. An alias would leave two names for one module and would undercut the point of cleaning up the names. I also won't switch to a different module such as a term-deposit member, even though this is FD code. These vouchers come from the day-end run, and bNpaCal keeps its day-end vouchers on the day-end member as well. Reporting on voucher origin should keep grouping them together.

What I still need to check is whether DayEndProcess has the same underlying numeric value that DayEnd had. VoucherTakenFrom is probably stored in the transaction tables. If the value moved, existing rows and new rows would no longer match in filters or reports. I also need to search the rest of the project for any leftover DayEnd references, including places that compare against it or use it in a Select Case, and not only places that assign it. None of the other fields on these vouchers change.

A test should run the FD interest posting for a working date and check that every journal voucher it produces carries the day-end process module value in VoucherTakenFrom. It should also check that this stored value equals the one historically recorded for day-end vouchers. Building the solution is the first check, since any missed reference will fail to compile.